The test suite still tags its doc comments and test method names with internal codes like G14, G12, G11, G10 and G9. These codes mean nothing to someone reading the tests or a failure report. Drop them so each test is identified by what it checks.

In this file the class summary on GaleriaTests starts with "G14:". Its two facts are named G14_galeria_mostra_a_pasta_e_a_pesquisa_restringe and G14_painel_mostra_a_pasta_e_a_pesquisa_restringe. The rest of each name and summary already says what is checked: the gallery shows a folder's images and the PDF thumbnail, and the search narrows them. So the prefix adds only an opaque code. I strip it from the summary and from both method names and leave the bodies alone. After the prefix goes, the summary should begin with a capital letter. The method names become lowercase-initial, which matches how the rest of the name reads.

The same cleanup applies to the sibling test files: PdfImagemTests, PdfTests and ImpressaoTests, including names like G12_Imprimir_ImprimirAuto_Visualizar and G9_AplicarSharpen_RealcaABorda. Together they keep the suite consistent. Nothing should call test methods by name. Still, I should check for filters or scripts that select tests by the G-codes, because renaming would silently break them. Test behaviour does not change, so no new assertions are needed. The suite should just build and run the same facts under their new names.